Scheduling a delayed callback through InvokeManager means wrapping the method in an explicit Action and importing System for it, across several move classes. That noise clutters the code, so passing the method directly should be enough to schedule or cancel a call.

Right now PlayerWinMove schedules PlayFlyingSound with InvokeManager.Add(new Action(PlayFlyingSound), 2.5f), and it pulls in using System only for that. KnockBackMove, DeathMove and VerminAttackMove do the same for CompletedMove and PauseAfterDigging, in both Add and Remove. C# converts a method group to a matching delegate type on its own, so the explicit construction only adds noise, provided InvokeManager's parameters are typed as a delegate like Action. That signature still needs a look before I rely on it. I will pass the method names directly and drop the System import in PlayerWinMove, KnockBackMove and DeathMove, since VerminAttackMove writes System.Action in full and has no such import. An Add overload that takes a string method name would be the other route, but that loses compile-time checking.

The edge case is Remove. It has to match a delegate built in a different call, so it probably compares by equality. Delegate equality compares target and method, and both an explicit new Action and the implicit conversion make a new instance each time, so matching should not change. A test should pin down that a callback scheduled with Add and then cancelled with Remove does not fire, and that PlayFlyingSound still runs after 2.5 seconds.